A new player's prologue never plays. Phase 0 of tutorial 1 is a script page, but the tutorial treats every page as a text page, so the story never runs before Home. Menus also cannot react when a tutorial step is saved: `OnTutorialSaveConnectEnded` exists but is never called, so Home cannot carry on after the last step (ID 61) is stored. Script pages should play as stories, and the menu that showed a tutorial should hear when its save succeeds. Tests should cover a fresh start through the prologue and the final save.

Today the tutorial's `ShowPage` takes whatever `TutorialInfo` sits at `f_pageIndex` and puts its text into `MENU_WINDOW`. It does this whatever the page type is, so a page of `Define.TutorialType.Script` is shown as a text window instead of being played. `UpdatePage` only deals with touch-closed pages. Saving goes through `f_apiTutorialSave`, but nothing watches that request finish. The summary of `OnTutorialSaveConnectEnded` even says it is not called yet, because Tutorial.Save does not remember the menu that asked for it.

For script pages, I plan to hide the window and start a `StoryPlayer` task with the page's `scriptFileName` and `scriptTextFileName`. Then `UpdatePage` polls it, and once `IsExited()` is true it moves `f_pageIndex` on and shows the next page. While the story runs, the touch and button handling should not run, so that branch returns early.

For the save notice, the simplest fix is to let the tutorial remember the menu that set it up. I'll add an overload of `SetTutorialID` that takes a `MenuEx`. The old signature forwards `null`, so other callers keep working. The menu-side setup passes `this as MenuEx`, and `NextPhase` must carry `f_menu` forward, or later phases would lose it. Another option is for each menu to poll `Work.tutorial.IsConnecting()`. That spreads the same check over every menu and cannot tell which menu's save finished, so one callback owned by the tutorial is cleaner.

Edge cases: the notice should fire only when `Network.IsSuccess` holds, because errors already go through the error path. The request field is cleared before notifying, so the notice fires once. The menu may have exited before the connection ends, so `NotifyTutorialSaveConnectEnded` checks `IsExited()` (and `this != null` for a destroyed object) before calling the virtual method. The notice passes `api.request.tutorialId`, so the menu knows which step was stored.

The tests need a helper that starts the game as a player whose `PlayerDataGet` lists chosen tutorial IDs, and walks the title screen, naming and confirmations to Home. With no IDs, and with the area and stage lists changed so nothing is cleared, the log should show "ここは忍術学園。" after "start StoryPlayer", then "よろしくな！". After that, "start HomeMenu" should come after "end StoryPlayer", with the welcome text in Home. Then I check that pages move on both by touch and by their button, that "「出撃」を押すと" comes after "そのステージの課題が見られるよ", and that no exceptions are thrown. A second test starts with ID 51 and expects "これでチュートリアルはおしまい。" with no TutorialSave request sent yet. After tapping `button_1/button`, it expects a request carrying tutorialId 61, `serverSaveData` holding 61, and `titleCallRandomized` set. That last flag is probably Home's reaction to the save notice, and it is the part this test exists to pin.